When a boss fight ends in a win, the analytics still send a Boss_L (loss) event alongside the Boss_W (win) event. This overcounts losses and makes the boss win/loss figures per level and difficulty unreliable. Each result should report exactly one event, win or loss, never both.

Right now the result handler in DialogBossCampaign sends Boss_W inside the win branch, next to the achievement update. It then sends Boss_L unconditionally after that block, and a comment says it goes out on every result, wins included. So every win produces both events with the same "Android" + levelScene + "-" + difficultLevelBoss label, and losses are inflated by the number of wins. The wanted behaviour is that Boss_L goes out only when the fight was not won.

The smallest fix is to make the Boss_L call the else branch of the existing win check. It keeps the same category and label and drops the misleading comment. The Invoke("ShowUi", 0.5f) call stays after the if/else and runs on both paths. I'm not adding a second, separate loss check because that condition could drift from the win test. A test should pin that a win reports only Boss_W and a loss reports only Boss_L, each exactly once per result.